Loading an agent consent request in the shell no longer builds: the consent client's read of a single consent has been renamed in the shared API. The shell must read the request through the client's current read call, so that opening a consent request still loads and checks it as before.

The presenter loads a consent request by taking `ConsentClient` and running `WithConnectionsTokenAsync`, which supplies a base URL and an access token. It then calls the client's `GetAsync` with those and the authorization id. After that it checks that the returned consent's `AuthorizationId` matches the requested id and treats any mismatch as a load failure. Other shared API clients are being reshaped alongside this; for example, proposal answers now take an explicit base URL. On `IAgentConsentClient`, the read of one consent is now `ReadConsentAsync`, and it keeps the base URL, token and id arguments. So the fix is just to rename the call.

I am keeping the arguments, the missing-client exception and the id check exactly as they are. Nothing else in this path changes. A test should pin down that the client's read is called with the id that was asked for. It should also check that a consent returned for a different `AuthorizationId` still surfaces "The request could not be loaded" message. It is probably worth searching for other callers of the old name, and for test fakes of `IAgentConsentClient`, since those need the same rename.